Several data-access methods in this class report the wrong outcome. When saving many rows, a failed insert or update is hidden if a later row succeeds, so callers think the save worked. The method meant only to produce the update SQL text actually runs each statement against the database and returns just the last one. The table-clearing and row-adding methods report failure even when they succeed. The column-schema loader leaves its data reader open. Callers need accurate results and SQL generation with no side effects.

In the insert loop, the ID-keyed update loop and the 患者ID-keyed update loop, each row's statement goes to _dbEgn.Execute and the result overwrites lngEfctCnt. The check for -1 runs only after the loop, so it only sees the last row. An early failure followed by a later success looks like success. I will stop the loop as soon as Execute returns -1. The existing check after the loop then reports the failure, and no further rows are attempted. I still need to look at whether a transaction wraps these loops, because rows written before the failure may stay in the database.

The SQL-building method assembles an UPDATE for each row, calls Execute on it, and returns only the final strSQl. Its result is SQL text, so running the statements is a side effect nobody asked for, and the earlier statements are lost. I will drop the Execute call and the lngEfctCnt variable. Each statement will be appended to an accumulator, separated by Environment.NewLine, and the accumulated text becomes the return value. One edge case: with no rows the method now returns an empty string. Before, it returned whatever strSQl held, possibly null. Callers should be checked for that.

The clear method and the row-add method never set functionReturnValue to true on their success paths, so they probably always report false. I will set it right after the operation succeeds. The schema loader copies the column types from readerGet but never closes it. Closing it after the loop keeps the connection free for the next command. The same fixes are going into the sibling class.

Tests should cover four things. First, a failing first row with succeeding later rows must return failure, and later rows must not run. Second, the SQL builder must execute nothing and return every statement, joined by newlines. Third, the clear and add methods must return true. Fourth, a command on the same connection must work after the schema load.